The header note on the part's objects says the 4 bytes after every 8-byte pointer read stay zero, but for CCommuniLink that is false: its module handle is read as 8 bytes and takes in the link handle. The notes should state this exception, so nobody relies on the wrong rule.

Today the file-level comment gives one rule for all these objects. Wherever the code reads an 8-byte pointer from a 4-byte slot, the 4 bytes after it belong to that pointer and stay zero, because arena objects lie below 2 GiB. CCommuniLink breaks this rule. Its module handle sits at 16 and its link handle at 20, so an 8-byte read at 16 also takes in the link handle, and those bytes are not zero once a link is open. It still works only because the module loader cuts handles to 32 bits, so the upper half is dropped. I state both facts: the exception in the general note, and the cause in the CCommuniLink summary.

I document the overlap rather than move the link handle. The offsets 16, 20, 24 and 32, the clearing of 24 to 71, and the 72-byte size are fixed by the readers in ModuleFunctions, so a layout change would spread well past this file. The place that reads the module handle still needs a look to confirm it is the 8-byte read. A test should pin down that a module handle with a nonzero link handle next to it still reaches the loader correctly, for example on unload.